Whole-number input boxes (Input.Long) currently let the numpad decimal key through, so a user can type a fractional separator into a field that is meant to hold only integers. Whole-number fields should accept only digits plus the editing and navigation keys.

In the key handler, the Input.Long branch refuses a key by setting e.Handled when the key falls outside D0–D9 and NumPad0–NumPad9 and is not one of an allow-list. That allow-list includes Key.Decimal, and the comment above the branch says whole numbers accept it. So pressing the numpad decimal key inserts a separator into a Long field, and the text probably no longer parses as a whole number. The fix is to drop Key.Decimal from that allow-list and from the comment. Digits, Return, Delete, Back, Left, Right, Tab, Home and End stay allowed, and the left-Ctrl handling for copy and paste before the check is untouched. I am not adding a separate rejection path because the allow-list already refuses anything it does not name.

The related input control elsewhere has the same Key.Decimal allowance for Long, so I remove it there too. That control also needs its Double check fixed to look at the typed text and to cover both period keys. Tests should pin down that Key.Decimal and OemPeriod are handled (blocked) for Long, and that digits and the navigation keys still pass.